The leaderboard code that decides whether a player has upgraded any chip past its starting level, and counts how many chips are fully upgraded, refers to chip types and the maximum upgrade level by bare numbers (1, 2, 4 through 10, and 10 again as the cap). Nobody reading it can tell which chip each number means, or that Magnet is deliberately left out. The spawner, banker and coin lab have the same problem. The chip types and the level cap should read by name everywhere, with the same ids and the same results as today.

Today `IsPlatinumComplete` sets a local `maxlevel` to 1 and returns true as soon as any of the chip upgrades with index 1, 2, 4, 5, 6, 7, 8, 9 or 10 reports a level above it. The function just below it walks the same nine indices and counts those whose level equals exactly 10. Both call `cUpgradesData.GetUpgradeLevel(UpgradeType.Chip, n)` with a literal `n`. The indices only make sense if I already know the chip id table, and the 10 in the comparison is a different kind of number (a level, not an id) that looks the same as the Joker's id.

The spawner's comments give the mapping: 1 is Bonus, 2 is XP, 3 is Magnet, 4 Karma, 5 Blitz, 6 Comet, 7 the side portal, 8 Prize, 9 Premium and 10 the Jester/Joker chip. The banker uses the same ids when it collects each coin, and the coin lab compares against 10 as the fully upgraded level. So the same meanings are spread as raw integers across several files. A typo in one place would quietly check the wrong chip, and nothing would catch it.

I want one named id per chip type and one name for the maximum upgrade level, shared across these files, and I will use them in all of them together so the names mean the same thing everywhere. In this file, each literal index becomes the matching `gConstants.kChipType...` name, and the `== 10` checks become `gConstants.UPGRADE_MAX_LEVEL`. I thought about collapsing the nine near-identical `if` blocks into a loop over an array of chip ids. That would be shorter, but it is a separate refactor. Keeping the blocks as they are keeps the change purely a renaming that anyone can check line by line. It also keeps the Magnet exclusion visible as a missing line rather than hidden inside an array literal. A proper enum would also work, but `GetUpgradeLevel` and the spawner's string keys like `id + "_1"` take the id as an int. Named int constants therefore fit without any casts.

The main risk is the mapping itself. Every name has to resolve to exactly the literal it replaces, and the Magnet id 3 must stay absent from both leaderboard checks, because today it is skipped and I am not changing what counts toward these achievements. The local `maxlevel` of 1 is really the base level, not the maximum, so it must not be swapped for the max-level constant. I will leave it alone. The `> maxlevel` and `== max` comparisons keep their current form. So a chip at exactly level 1 still does not count for platinum, and only an exact match to the cap counts as maxed.

Beyond the files I am touching, other places probably still use bare chip ids or level 10, for example the Joker's random range in the banker and any upgrade UI. Those need a look, but they are not needed for this file to be correct. The constants' definitions also need checking, so that `UPGRADE_MAX_LEVEL` really is 10 and the slot-state names used in the coin lab match 0 and 1.

A test should pin each chip constant to its current numeric id and the max level to 10. It should also show that `IsPlatinumComplete` and the maxed-chip count give the same answers as before: false when every chip is at level 1, true when any listed chip is at level 2, no change when only Magnet is upgraded, and a count that rises only for chips at exactly the cap.